The subtitle window takes down the WinForms subtitle UI when the lookup for a file hash fails, for example on a network error, an invalid base64 reply, or a payload that does not deserialize. A failed lookup should instead be ignored quietly so the app keeps running.

Right now the method builds a URL from Setting.ADUrl plus FileHash and calls crawler.Get. If the response is non-empty, it base64-decodes it and runs ProtoBufHelper.DeSerialize<VideoData> directly. Any of these steps can throw. Get can probably fail on network problems, Convert.FromBase64String throws on malformed text, and deserialization can throw on bad bytes. Nothing catches these exceptions, so one bad response ends up as an unhandled exception in the UI.

I want to put only the fetch, decode and deserialize inside a try block that fills a videoData variable declared beforehand. On any exception the method returns early. The subtitle-processing code stays outside the try, guarded by videoData != null, so bugs in that code are not swallowed too. An empty response still leaves videoData null and does nothing. Tests should check that a throwing Get, non-base64 text and corrupt protobuf each return without error, and that a valid payload still reaches the Subtitles handling.